The 11x5 number check strips each matched source number from the candidate string. Single-digit numbers are not removed correctly, so results can be wrong. Removal should match the two-digit form, and the sum-remainder check (IsHZYS) should accept numbers passed one by one.

Numbers in the candidate string are probably stored two-digit and comma-separated, such as "03,". The loop builds the text to strip from sourceNumbers[i] plus a comma. For a value of 3 that gives "3,", which matches only the tail of "03," and leaves a stray "0". Worse, it matches the tail of "13," and leaves a stray "1", so the rest of the loop reads a corrupted string. I plan to zero-pad to two digits with ToString().PadLeft(2, '0') before adding the comma, so removal uses the same form as the stored numbers. The containment check just before the Replace still needs a look to confirm it uses the same padded form. The last entry may have no trailing comma, which is also worth a look. Replace still removes every occurrence, as before. A test should check that a single-digit source removes "03," and leaves "13," alone.

Separately, I am making the last parameter of IsHZYS a params int[]. Callers can then list numbers directly instead of building an array. Existing array callers keep compiling unchanged.